When a scene names a component that the game's build doesn't have, the scene builder skips it without a word, so a typo or a non-game type leaves objects silently missing parts. For example, asking for "Camera" by name on the main camera does nothing. Unknown component names should fail loudly at build time so broken scenes get noticed.

Right now `TypeOf` returns whatever `game.GetType(name)` gives, which is null for any name not in the game assembly. `Add` then checks `type != null` and quietly moves on, and `Get` returns null for the same case. That was meant for components not yet in the build, but it hides real mistakes. `PlayingCore` calls `Add("Main Camera", "Camera", "CameraEffect")`, and `Camera` is an engine type, not a game type, so that camera was probably never added through this path. I'd rather make `TypeOf` throw an `ArgumentException` naming the missing type, and drop the null check in `Add`. Then every lookup by name either resolves or stops the build.

Once that is in place, `Get` has little reason to exist. Its only caller can use `Object(path).GetComponent<DisplayLockedRecipe>()` with a compile-time type, so I'll remove `Get`. `PlayingCore` has to switch to the generic `Add<Camera>` for the engine type. With the main camera set up there, the separate `Add<Camera>("Main Camera")` calls in other scenes look redundant, though I should check that those scenes all run `PlayingCore`. A test should show that an unknown name throws, and that a known component isn't added twice.